The activity score check still tests exercises against a state name, ExerciseState.NONE, that no longer matches the exercise state set the rest of the project uses. This likely breaks the build. Activities must again correctly report when some exercises are still unanswered, and still add up scores.

The loop in ActivityController walks each exercise. It clears AllExercisesCommitted when an exercise is not committed. It clears AllExercisesAnswered when the exercise's currentState equals ExerciseState.NONE. It then adds weightRight or weightWrong based on ANSWEREDRIGHT or ANSWEREDWRONG. Other components are being moved to different enum members, for example EfxType.NONE becoming NO, and access events becoming ComponentAcessDescription values. The "no answer at all" state of ExerciseState is probably now called UNANSWERED, so NONE probably no longer resolves. The fix is to test against UNANSWERED and keep the logic the same.

I should not fold this into ANSWEREDNONE. The comment draws a line there: ANSWEREDNONE still adds weightUnanswer, so it counts as an answer and must not clear AllExercisesAnswered. I also need to check that the comment's reference to NONE still reads correctly. A test should pin down three things. One UNANSWERED exercise clears AllExercisesAnswered. An ANSWEREDNONE exercise does not clear it. The right and wrong weights are summed unchanged.